In the mouse handler that shows mode-shape details, the local flag `ischecked` actually records whether the click landed on a list row, not whether anything is checked. That misleads readers. Give it a name that says what it means, and keep behaviour exactly the same.

The handler sets MS_listindex to 2 and declares a boolean. In the right-click branch, and again in the later branch, it loops over the list items. When an item's Bounds contains the click point it stores itm.Index in ms_ind, sets the flag and breaks. Only when the flag is set does the drawing code run. The existing comment says that when the click misses every row nothing is cleared or redrawn. So the flag means "a row was hit under the cursor". The name `ischecked` suggests a checkbox state, and in a list view with checkable items that is especially confusing.

I am renaming it to `found` at the declaration and at every assignment and test in both branches. I am not restructuring the loops or adding a helper, because this is meant to be a pure rename. Any missed reference would fail to compile, so the compiler catches slips. No new test is needed. Existing behaviour, including keeping the previous mode shape when the click misses, must stay the same.